On the detail page, the favourites button in the app bar stays disabled once any title has been saved. When the page then shows a different title that is not yet a favourite, the button is still greyed out, so the user cannot save it. The button should be enabled whenever the shown title is not already saved.

The save button click handler calls SaveCurrentItemToFavorite and then sets ApplicationBar.Buttons[1].IsEnabled to false, so the same title cannot be added twice. Nothing on the page ever sets it back to true, and its comment says so. When the page's data is loaded for another episode, the button keeps whatever state it had last. The cause is that the button's state is only ever written on save, never worked out from the current item.

I plan to set the button's IsEnabled at the start of InitData from VideoViewModel.Instance().CurrentItemNotSavedToFavorite(). It has to be set both ways, not only re-enabled, so a title that is already saved still shows a disabled button. Doing it in InitData, before the detail request, means the state is right even while loading. I also need to update the comment in the click handler. A test should open a saved title and then an unsaved one, and check the button state each time.